When a lookup by predicate in the local database finds no row, callers get a fresh, empty object back. They cannot tell "not found" from a real row, so per-user caches and similar lookups go wrong. A miss should be recognisable. There is also no way to ask whether a row exists, or to clear a table in one step.

Right now GetItem runs the optional predicate, takes FirstOrDefault, and replaces a null with new T() every time. That fits single-row settings like Preferences, where a missing row should become a default one. With a predicate it hides misses: a cache lookup by UserId returns a blank object with Id 0 instead of telling the caller nothing matched. So I split the two cases. With a predicate it returns the FirstOrDefault result as is, which can be null. Without one it keeps the fallback to a new T. To make null possible I add the class constraint to both the implementation and IDatabaseService. I also update the interface summary so it states both behaviours.

Callers that pass a predicate and count on getting a non-null object still need a look. They will probably need a `?? new …` at the call site, the way the dashboard cache does it. I also add Exists, so a caller can check for a row without loading it. It counts matches inside the lock and compares the count with 0. DeleteItems clears a whole table under the lock. It first calls Table<T>() the way DeleteItem does, then DeleteAll<T>. Tests should cover four cases: a miss with a predicate gives null, an empty table without a predicate gives a new T with Id 0, Exists returns true and false correctly, and DeleteItems leaves Count at zero.